When the plug-in host runs a graph plug-in with --settings and --png, it saves and accepts the setting form, prints the graphs, and then exits without saving the window of graphs. A scripted run therefore leaves no picture of the result. Charts that sit inside container controls (as a scatter plot's might) also print nothing, because only a control that is itself a chart is read. The host should save the graph window beside the settings picture and print the curves of every chart, however deeply it is nested.

RunGraph currently ends with `settings && Option("--png") != null ? 0 : ShowForm(form)`. In the scripted case the docked graphs are never shown or captured, and returning 0 means only the printed text can be checked. Without --settings, ShowForm reads --png itself and saves the graph window under that name. With --settings, that name already holds the setting form's picture. I'll make ShowForm take an optional png path that falls back to Option("--png"). RunGraph then passes the --png path with its extension stripped and "-graphs.png" appended, so both pictures exist side by side and neither overwrites the other. When --png is absent the argument is null, and ShowForm behaves as before. The alternative of keeping the early return would still need a separate rendering path, and ShowForm already handles saving and closing.

PrintGraph prints the panel or tab title and then reads curves only when the control itself is a ZedGraphControl. A graph wrapped in a panel or user control falls through silently. I'll split the curve printing into a recursive PrintCurves. If the control is not a chart, it walks its Controls and prints each chart it finds. That way nested charts print under the one "graph:" heading, and a control with no chart still prints only that heading.

The tests elsewhere run the scatter plug-in always with --png so no window blocks. They pin the printed heading and curve lines, including the "text:" lines of the chart. A test should also confirm that a --settings run stores only the accepted plots. It should check that the run exits, which now depends on ShowForm saving and closing the graph window.